The Honeycomb Bravo configuration window is split across several partial-class files, and they no longer agree. The other parts call the sequence-step conversion helpers by names this file does not define. The reverse helper is documented to accept a null list but is not typed to allow one. The window should build cleanly again, with its pieces agreeing on these helpers.

`BravoConfigView` has two static helpers. One turns stored `ButtonStore.SequenceStep` lists into `ControlBindings.SequenceStepVm` rows for editing, and a null input gives an empty list. The other turns the rows back for storage, and its comment says an empty or null list gives null. The other pieces of this partial class expect shorter names, so I am renaming them to `LoadSeqSteps` and `SyncSeqSteps`. I am not adding wrappers under the old names, because two names for the same conversion only invites drift. The old names probably have other callers, so I still need to search for them before I remove them. The reverse helper's parameter is not nullable, although its body already treats null as a valid input. Callers that pass a possibly-null list therefore trip nullable analysis. I am annotating the parameter as nullable so the signature matches what the method already does. The `ButtonOrderingService` alias at the top of this file looks unused now, so I am dropping it.

The behaviour must not change. A test should check a round trip in which Pause steps come back as steps carrying `DelayMs`, and action rows come back with `DelayMs` of 0 and their `HoldMs` kept. It should also check the edges: the forward helper turns null into an empty list, and the reverse helper turns both null and empty into null.